The prize-winner email is always sent through one mail server and port that are fixed in the score script. Anyone deploying with a different mail provider has to edit code. Make the host and port adjustable per scene in the Unity Inspector, keeping today's behaviour as the default.

Right now the email-sending routine in Score builds its SmtpClient from a literal host string and then sets Port to a literal 587. After that it sets the credentials and EnableSsl. The only setting already exposed on the component is the public emailEnabled toggle. I'll follow that pattern and add two public fields, a string for the host and an int for the port, and pass them to SmtpClient and Port in place of the literals. Unity serializes public fields, so they show up in the Inspector.

I'm using field initializers equal to the current values. Existing scenes should then probably pick up those defaults and send mail exactly as they do today. A separate config file would be more machinery than this needs. An empty host or a nonsensical port typed into the Inspector will likely make SmtpClient throw, so that failure should be noted. A test should confirm that a fresh component uses the old host and 587, and that Inspector overrides reach the client.